Dragging files from the remote list out to Windows works, but the code behind it is hard to follow. The drag operation's method is called "prepare", yet it starts a transfer that fills the temporary folder later. Its flag reads as "ready", yet it means the transfer has finished. The drop object's state is also not declared where it is used. Clearer names and visible state are wanted so the drop-and-wait behaviour can be reasoned about safely.

In FileDropDataObject the constructor stores the dropped items, the original data object, the temporary folder and the DragOperation. It calls operation.Prepare(items, tempDirectory) and puts the operation into baseData under typeof(DragOperation). When the data is requested, it blocks the calling thread and sleeps 100 ms at a time while operation.IsReady is false, with no time limit. "Prepare" and "IsReady" suggest a synchronous setup step. What actually happens is that the transfer begins and completes later. So I am renaming them to StartProcessing and IsFinished, and updating the comments to match. I am leaving the wait loop itself alone, because this is a naming and readability pass, not a change to the waiting logic.

I am also declaring items, baseData, tempDirectory and operation at the top of this part of the partial class, each with a short comment, so a reader sees the object's state here. DragOperation itself and every caller have to follow the rename. The same pass covers other unclear names: the DropController's ful() call becomes Refresh(), and the settings flag ane becomes AutoDualDrop. Other uses of the old names probably remain elsewhere and still need a search. A test should check that a remote-to-local drag still stores the same operation instance in the data object and only returns once its files are in the temporary folder.